The bonus card game's win popup shows the wrong multiplier. It displays the win value times the per-line bet, but the player actually staked the bet across every selected line. The breakdown should show the full stake, so the displayed arithmetic matches what the player bet.

In WaitSeconds, after the delay, TextPopupCardGame is formatted as "winValue x GLOBAL.selectedbet = bonusMoney". GLOBAL.selectedbet is the per-line bet. Elsewhere, the total wager is treated as the bet times GLOBAL.selectedLine; the average-bet search in SlotMachine, for example, compares betList entries multiplied by selectedLine against the budget. So the middle term understates the stake whenever more than one line is selected. I will make the middle term GLOBAL.selectedbet * GLOBAL.selectedLine. The format string and the "#,0" grouping stay the same.

bonusMoney is computed elsewhere. I still need to check that it really equals winValue times the total stake. Otherwise the popup's product will not add up, and the fix should go in that calculation rather than only in the text. With one line selected, the output is unchanged. A test should pick a bet and several lines, then check that the popup's middle number is their product and the equation balances.